With the serial power sensor attached, typing a frequency above the sensor's range into the parameter box and pressing Return sends that out-of-range number straight on. The frequency should be held at the sensor's own limit instead, so the sensor is never given a value it cannot use.

When SelectedButton is 1, the edit handler calls RemoteCmdSetLoFreq(0, (uint)Math.Round(value * 1e6)) with whatever was typed. A value like 99999 becomes about 1e11, which does not fit in a uint, so the cast gives an unpredictable number rather than anything near the range. I could reject the entry or clamp it in the text box. Clamping at the point where the value is scaled is simpler, and it covers every path that reaches this call. So I bound value between MinFreq and MaxFreq before multiplying. Entries below the range are held at MinFreq by the same line. The other branch, when SelectedButton is not 1, is left alone and probably deserves its own look.

The test uses the serial-sensor setup and presses F2, which probably selects the frequency parameter. It puts 99999 in txtParamEdit and fires Form1_KeyDown with Return. It then checks that the host's SF0; query answers SF003000000000;, the clamped upper limit.